The test harness's shutdown of the program under Mono is unreliable. When a test leaves a reader set-up running, the main window refuses to close. The harness then waits for a close that never comes and ends only with a timeout that says nothing about the cause. The quit posting can fail because of how the reflective PostMessage lookup is made. Teardown can also leave the UI thread stuck in a modal loop until it is aborted. Tests should fail at once with a clear message, and teardown should end the UI thread cleanly.

When a MainWindow is still open, the close routine asks it to close twice, since the first request after start-up is refused. It then waits in a loop, pumping empty actions and later posting a quit message so that Mono's modal loop exits. If SingletonModel.Instance.ReaderRunning is true, for example because the flow screen's count set-up was left going, the window will not close, just as it would not for a user. The loop then runs until it throws the "program did not end" TimeoutException. I will check ReaderRunning before asking for the close and throw an InvalidOperationException that names the cause. I am also moving the switch to PostQuit from the 25th iteration to the 5th, so a stuck modal loop gets its quit message sooner.

PostQuit looks up XplatUI.PostMessage by name alone. If more than one overload exists, that lookup probably throws an ambiguous-match error, or it could pick the wrong method. I will pass the exact signature instead: IntPtr, the internal Msg type, IntPtr, IntPtr. That matches the arguments already given to Invoke.

In teardown, the code disposes the open forms and then joins _ui for up to 10 seconds before aborting it. A modal loop whose form was disposed waits for a quit message, so the join may simply time out. I will instead join in short waits, up to 50 rounds of 200 ms, and post a quit through _pump after each failed join. Each post is wrapped in a try/catch because _pump may already be gone. The thread is aborted only if it is still alive after that. A test should check two things: closing with a set-up running fails with the new message and does not time out, and teardown after a modal screen ends the UI thread without needing the abort.